The upgrade-to-2017 converters take their default colours from WPF's System.Windows.Media, which ties this conversion library to the WPF stack only for named colour constants. The converters should use System.Drawing colours instead and produce the same default colours as before.

Today every converter that falls back to a default colour does so by passing a System.Windows.Media.Colors value to GetColor, either through a using directive or the fully qualified name. In this scatter curve converter, the MarkerColor falls back to Colors.LightBlue. Defaults also appear elsewhere: Black in the line curve converter, LightGray, Gray and White in the scatter grid, tics and frame converters, and White in the line stroke converters. Since all of them feed the same GetColor and CommonColorConverter.Convert path, I have to switch them all together. So I am changing the using directive to System.Drawing and replacing Colors.X with Color.X across every converter.

GetColor and CommonColorConverter are probably outside these converters, and they must accept System.Drawing.Color now. I still need to check how they turn a colour into text, whether ARGB bytes or a name, because the output must not change. A test should confirm that a curve with no LineColor still produces the same LightBlue MarkerColor element, and the same for each other default colour.